The GUI code in BoatGameLevelMenu uses cryptic local names for the strings it displays: sss and rrr in the lap-result label, and ss and rr in the control-help overlay. Reading the overlay code, you cannot tell which text goes in the left on-screen button and which goes in the right one, especially in the boat modes where the two are assigned in swapped order. Please give these locals descriptive names so the code reads clearly. What players see on screen must not change at all.

Two drawing blocks in BoatGameLevelMenu build strings in locals with names that say nothing. In the block guarded by start==2, sss starts empty and becomes " Best time=" plus bestTime formatted "0.00" whenever bestTime is not 999. It is then appended to "Your time=" plus lapTime in a GUI.Label. Next to it, rrr holds " - Reset for new run." and is never read. In the help overlay, which returns early when flag is 0, ss and rr get a help paragraph per ctx.controlMode from 1 to 4. Inside a nested condition they are overwritten for ctx.controlModeBoat 5 and 6. At the end, two large GUI.Buttons draw them, ss at getX(0.01f) and rr at getX(0.59f), and clicking either one sets flag to 0.

The trouble is purely readability. The only clue that ss is the left panel and rr the right is the position of the final button calls. That gets confusing in the controlModeBoat==6 branch, which assigns rr first and ss second so that the rudder text lands on the right and the throttle text on the left. Anyone changing that branch has to trace the variables down to the buttons. Names that state the screen side make the swap plain: rightText gets rudder and leftText gets throttle.

So I rename ss to leftText and rr to rightText, because the only thing that tells them apart is which button shows them. In the lap-result block, sss becomes bestText for what it holds, and rrr becomes resetText. I considered naming the overlay strings by role, such as stickText or rudderText, but the role changes from mode to mode while the side stays fixed. Side names are the only ones that hold in every branch. Pulling the strings into constants or a lookup table indexed by controlMode would also be tidier. But it changes the structure, and I would rather keep this step a pure rename that is easy to check.

On edge cases, the main one is the unused reset string. It is declared and never read, and renaming it does not change that. Whether it should join the label is a separate decision about what is shown. I leave it alone here so the rendered text stays identical, and it may be worth a follow-up look. Otherwise I just have to keep every assignment paired with the right new name, above all in the swapped boat branch. I also keep the two assignment lines in their current order there so the code stays recognisable. The empty-string defaults also stay, since any controlMode outside 1 to 4, with no boat override, still gives blank buttons.

Nothing outside this class should need to change, because these are method-local variables. No other code file changes. The literal texts, the Rect coordinates, the bestTime check against 999, the "0.00" format and the flag=0 click handling all stay exactly as they are. I check each use site of the old names so that none is left behind, which would stop the build anyway.

A test should pin down that output is unchanged. For each controlMode from 1 to 4, the left button shows the Left Stick text and the right button the Right Stick text. With controlModeBoat 5, rudder is on the left and throttle on the right. With 6 it is the reverse. The result label reads "Your time=" plus the lap time, and the best-time suffix appears only when bestTime is not 999. GUI code is hard to unit test, so the realistic check is probably a manual pass through each mode to compare what the screen shows.